On the billing announcement form, picking a period whose start date is after its end date shows an error message about the web portal announcement start date. That wording belongs to a different field. The form should show the general date-range message: the start date cannot be later than the end date.

The period check in the validation lambda only runs when both StartDate and EndDate on dpPeriod are set. It flags the field when StartDate is greater than EndDate, so a one-day period with equal dates still passes. The logic is correct. The problem is the message: it takes BLMessages.invalidValueWebPortalAnnouncementStartDate, text written for another announcement field. The error icon then points at the date range while the tooltip talks about a web portal start date.

I'll keep the condition, the ReviewStage.Submitted stage, the MiddleRight alignment and the HasErrors flag as they are, and only change the message argument to the shared date-range resource, LIS.Properties.Resources.DateRangeStartDateGreaterThanEndDate. I use the global:: qualified path because the short name might resolve to something else inside App.Billing. I still need to check that the key exists in every localized resource file. A test should confirm that a reversed range shows this message, that equal dates show no error, and that a missing date still gives the plain required error with a null message.